Creating a site-specific service client rewrites the user name, replacing "standard" with the site id. Today that rewrite also changes the original caller's client credentials, so the caller's own user name changes. The caller's credentials should stay untouched while the new client gets the site-specific user name.

The method builds tempGenericServiceClientWithSiteId from the caller's endpoint binding, clears its default behaviors, and adds each of the caller's IEndpointBehavior instances. These are the same object references, not copies. The ClientCredentials behavior is therefore shared, so setting ClientCredentials.UserName.UserName with "standard" replaced by siteId writes into the caller's credentials object. After one call the caller no longer holds "standard". A second call for another site would find nothing to replace and would probably keep the first site's name. The caller's own requests would also go out under the wrong user.

I copy only the ClientCredentials behavior, using its Clone(). Other behaviors are still added as they are, since they are not changed here. Cloning keeps the password and any other credential settings, which setting a fresh ClientCredentials would lose. A test should create two site clients from one caller and check three things: each has its own site user name, the caller's user name still contains "standard", and the password carries over.